On maps that are taller than they are wide, the check for whether a cube can still be moved sometimes reports a pushable cube as stuck. Cells in different columns get mistaken for one another. Stuck detection should be correct for any map shape, tall maps included.

GetCellHashVal packs a cell as x * (map_size.x + 1) + z, which is the map width plus one. But z runs over the map height. When the height is greater than the width plus one, two different cells collide. For example, (0, w+1) and (1, 0) give the same key, where w is map_size.x. The visited set then treats a cell that was never explored as already seen. The search that walks neighbours probably ends early and decides a pushable cube is stuck. Square or wide maps hide the bug, which is why it went unnoticed. The doc comment describes the same map_size.x scheme in its example, so it shares the code's flaw.

The fix is to use map_size.y + 1 as the multiplier. Then z always stays below it and in-map cells are unique. Switching the set to a tuple or Vector2Int key would also work, but it would change the HashSet<int> that IsCellPassable takes, so I keep the int packing. Negative or off-map coordinates are not covered by this guarantee, and I should check that the callers never hash them. The doc comment needs to say map height and map_size.y. A test should build a 5-wide, 9-tall map with a cube that can still be pushed, and assert that IsCellPassable returns true when given an empty set.